When two shaders built from the same vertex and pixel units are drawn one after the other, the second can draw with the first one's parameter values. For example, a red and a green copy of the same effect drawn red, green, red may not give red, green, red. Each shader should always draw with its own constant-buffer values, even when shaders share the same compiled GL program.

Right now GLCBuffer.PlatformApply skips the upload when the buffer is not dirty and the program is the same one it last uploaded to, which it tracks in the per-instance lastProgram. That check assumes no one else writes to the uniform. But shaders over the same units share one GLShaderProgram, so two GLCBuffer instances with the same name push to the same vec4 array uniform. Take red, green, red with no parameter changes. Red uploads and goes clean. Green uploads over it. Then red sees itself as not dirty with the same program and skips, so green's colour stays in the uniform. What matters is whether this buffer's bytes are what the uniform holds now, not what this buffer last did.

So I'll keep a static dictionary keyed by (program, name) that records which GLCBuffer last uploaded there. I'll skip only when the buffer is clean and that entry is this instance, and record the entry after every upload. A per-program tag alone won't do, because one program can hold several named buffers. This is probably fine without locking, since GL calls run on a single thread. The dictionary holds strong references to programs and buffers, which is worth a look if programs get disposed. A draw test should render red, green, red with the same effect, check the pixel each time, and catch the stale upload on the third draw.